When a line read over TCP times out, the caller gets a raw IOException instead of the timeout error with context: the elapsed time, previous command, reader state and partial lines. The read timeout should be reported with that context, including under Mono.

Right now the read wrapper catches TimeoutException around RecvLine and rethrows with a message that carries Watch.Elapsed, PreviousCommand, ReaderState, First and Second. A read on a network stream does not signal a timeout that way, though. It throws an IOException wrapping a SocketException whose SocketErrorCode is TimedOut, or WouldBlock under Mono. The handler never fires, so callers lose the enriched message. I'll catch IOException with an exception filter that looks at the inner SocketException for those two codes. I'm not catching every IOException, because a peer that hangs up or resets also surfaces as an IOException, and labelling that a timeout would mislead. The filter also leaves the stack untouched for other errors.

Whether other code still expects TimeoutException from this path needs a look. The tests should pin down both cases: a peer that goes quiet produces the timeout message, and a peer that hangs up also ends the read.